The shop host scene and the café host scene each build their own pause and hint windows, and the two copies have drifted. In particular, the shop's hint window has no "turn off tips" button, though the café's has one. Both scenes should build these two panels the same way, with the same buttons, so that a fix to one cannot silently miss the other.

The café setup builds PanelPause inline: a UIPanelPause plus Resume, Restart, Levels, MainMenu and Settings buttons, with resume calling ui.Unpause(true). It also builds PanelHint inline: Text, ButtonClose, Skip and TurnOffTips wired to tutorials.TurnOffTutorials. The shop file has its own ShopPauseWindow and ShopHintWindow. Its pause window makes the same five buttons, only in a different order, and resumes through UIManagerShop.I.Unpause(true). Its hint window lacks ButtonTurnOffTips. Running two copies is how that gap crept in.

I'll put one shared PauseWindow and one shared HintWindow next to MessageBox and SettingsWindow, the helpers both scenes already use. The resume behaviour differs per scene, so PauseWindow takes the resume action as a parameter. HintWindow takes the TutorialManager for the turn-off button. The shop call site presumably has a tutorials variable in scope; I still need to check that. I'll keep the close-button approach from the shop: hold the ButtonClose object directly rather than looking it up by name afterwards. Child order in the pause window now follows the café's order, Resume first. That could matter if anything looks buttons up by index, so it's worth a look. A test should confirm that both scenes get all five pause buttons and all three hint buttons, and that each scene's resume calls its own Unpause.